Text coming back from the portal is garbled wherever it holds non-ASCII characters such as German umlauts, and some replies may not read correctly at all. The responses appear to be UTF-8, but the client reads them as something else. Every portal reply should decode exactly as the server sent it, so that names, status strings and messages come through intact.

In this file, three request methods read the HttpWebResponse stream through a StreamReader built with Encoding.UTF7, looping while Peek() is not -1. UTF-7 only matches UTF-8 for plain ASCII. For any byte at 0x80 or above, and wherever '+' starts a UTF-7 shift sequence, it produces different characters. A reply with umlauts, or with a literal '+', is therefore mangled. The fix is to read with Encoding.UTF8 in all three places.

I could also pick up the charset from the response's content type. But the same hard-coded UTF7 readers appear across the connection classes, the Tacho sender, the session-kill code and the scan state reader, and they all change the same way. A single fixed UTF8 keeps them consistent, and I need to check the files I have not opened yet for any remaining UTF7 readers. A test should feed a reply containing umlauts and a '+' and check that the decoded string matches the source text exactly.